When a game with a priest in a small temple is saved and then loaded, the priest's faith comes back higher than it was when the game was saved. His faith was already multiplied when he was first hired, and that multiplied value is what gets saved, yet the temple multiplies it again when it takes him back on load. Each save-and-load cycle inflates it further. A loaded priest should keep exactly the faith he was saved with. The save/load test should also cover a temple and its priest so this cannot silently return.

In the small temple's hiring path, SmallTempleCode marks the settler as not wanting to talk, switches him to the priest mesh, and multiplies his faith by faithModifier before adding him to workers. The comment there explains that faith is multiplied at hire and divided at release, so both must use the same modifier. That is right for a fresh hire. But this block also runs when a priest is taken back after a load, and the faith stored in the save is the value after the first multiplication. Multiplying again on load gives the modifier applied twice, and repeated save/load cycles compound it.

My fix is to drop the multiplication in this take-back block and keep the saved faith as it is. The release path still divides by faithModifier, which is now correct, because the stored faith includes exactly one multiplication. I considered another option: dividing faith before saving so that the hire multiplication can run again on load. That would change what the save file holds and disturb any other code that reads a settler's faith while he is employed. Keeping the value as saved touches less and matches how the other loaded settlers are restored. I rewrite the comment so it says why the value is kept and that the release still divides.

The existing persistence test builds a save by hand with zero temples and two settlers. I change the five zero-count sections to four (mines, quarries, shops, markets), then write one temple, smallTemple1, with its position, rotation, scale and the fields the temple reader expects. Its field layout is shorter than the lumberyard's, so I have to match the reader exactly or the stream goes out of step. The settler count becomes 3. I add Cy Hymn, a Priest standing next to the temple, with faith 0.6 and god Neutras.

Adding a settler changes some existing assertions. AllSettlers now lists settler1 three times. Because Cy follows Neutras and not the player's god, the follower count should stay at 1 and willpower gain at 0.5. I leave those assertions unchanged on purpose, since they show the priest's appetite and faith do not leak into the player's numbers. HouseCode.settlersSpawned stays 2, because the priest is tied to the temple and not a house. That also still needs checking against the run.

To inspect the priest, I add "inspect settler1[3]" to the script, which selects the third settler1 instance. I assert that his currentJob is Priest and that faith reads 0.6 followed by a newline. The newline matters: a doubled multiplication could print a value that starts with 0.6, and a bare substring match would pass wrongly. The script then saves, returns to the menu and reopens the load screen, so the round trip also runs without exceptions with a temple present.